In this form, three operations catch every exception with a bare catch, set success to false and move on. If the failure comes from the client side rather than from an error already reported through the returned info, nothing is recorded and the user gets no message. Such unexpected exceptions should be reported through the thread's normal exception channel, without double-reporting errors that were already raised.

Each of the three operations wraps its call and then calls this.Thread.NoExceptionsInReturnedInfo(returnedInfo, true, true). That helper probably raises errors found in the returned info onto this.Thread.Exception. Around all of it is a bare catch that only sets success to false. A genuine client-side exception, such as a null reference or a communication fault, is therefore swallowed. The operation quietly fails, there is no message and no diagnostic.

I'll name the exception in each catch and keep success = false. Then I'll check this.Thread.Exception.Number. If it is <= 0, nothing has been raised yet, so I wrap the exception in a BrabevexUnknownException with the original as the inner exception and raise it with this.Thread.Exception.Raise("BrabevexCl", 36, message, exception). The Number guard matters. If the throw happened after a specific error was already raised, reporting it again as an unknown one would hide the real cause. I won't rethrow, because the code after the catch still needs to run: opening the preview, nulling activationArs, and the if (success) checks. The same block goes into all three catches so they behave the same way. A test should force an exception inside one of these operations with no prior error and check that code 36 is raised. It should also check that an error raised earlier keeps its original number.